Layer state names are confusing. A layer's state reads as Visible, Hidden or Invisible, which is easy to mix up with the per-shape hidden state (LayerItemState.Hidden). Layer states should read plainly as on or off everywhere they are checked or set, including when connections are revealed for a selected fixture assignment.

This code walks the connections of every FixtureAssignment linked to the selected shape's parent graphical item. For each one it looks up the Vector layer info for the connection's default layer type. If that info exists and its state is Hidden, it switches the layer to Visible so the connections show. The check and the assignment use the old member names. Since the layer state values are being renamed to On and Off across the project, this spot has to follow, or it will not compile. The intent stays the same: a switched-off layer gets turned on, and the null check stays.

One subtlety is that the CCA toggle elsewhere used Invisible while this code used Hidden, and both now become Off. If those were really distinct states, this condition now probably matches more layers than before, so I need to check the enum definition to confirm they are meant to merge. Any state other than Off is still left alone here. A test should check three cases: a connected layer that is Off becomes On, a layer in any other state keeps it, and a missing layer info is skipped.